On Unix, the voicemail scanner's file watcher does not recognise which extension folder a changed file belongs to. Relative names use forward slashes there, so the folder is never isolated. Changes should be attributed to the right extension folder on every platform, not only Windows.

OnChanged splits e.Name on the separator array, which holds only a backslash. The first segment is taken as the extension folder and recorded in updatedDirs. On Windows a name like "<ext>\file" splits cleanly. On Unix the watcher reports "<ext>/file", so nothing splits and the first segment is the whole relative path. The scan would then be keyed on a directory name that does not exist.

The fix is to add Path.DirectorySeparatorChar to the array and keep the backslash. Replacing the backslash with the platform separator would also work, but keeping both means the backslash form is handled on either platform. On Windows the entry just repeats the backslash, which does no harm. The comment in OnChanged should be updated to mention the Unix form. A test on Unix should feed OnChanged names like "100/msg.wav" and "100\msg.wav" and check that both record "100" in updatedDirs.